The loading overlay misbehaves in several ways. When its owner's content is a plain Grid with no explicit rows or columns, that Grid gets wrapped anyway, although it has only one cell. The "loading…" text animation stops at once, because reading the overlay's visibility from a background thread throws, and the exception is only logged. When several operations overlap, the first one to finish hides the overlay while the others are still running. And if no current window exists, a failed show leaves the count and the visible state behind. I want the overlay to stay visible and animated until the last operation finishes, and a failed show to leave no state behind.

Today the owner-setup code wraps the existing content Grid in a new Grid unless it has exactly one row definition and one column definition. A Grid with no definitions at all is laid out as a single cell, but `!= 1` treats it as needing a wrapper. The real condition is "more than one row or column", so I'll compare with `> 1` on both counts. A Grid with zero or one definition in each direction is then used as is.

The text animation starts a `Task.Run` loop that polls `Visibility` directly. `Visibility` is a dependency property, so reading it from the thread pool throws a cross-thread exception. The catch logs it and the loop ends, so the animation never runs. I'll read the value through `Dispatcher.Invoke(() => Visibility)` on each pass. The loop keeps its shape, and if the dispatcher is shutting down, the resulting exception still falls into the existing logging catch. The comment about repeated sets starting several loops still holds, and that issue is not being addressed here. Only the sentence about the off-thread read needs rewording.

In both completion paths, with and without a result, the callback marshalled to the UI thread always sets `Collapsed`. The comment there says the result is delivered before the count drops, so `ShowCount` is still counting the finishing operation at that point. I'll collapse only when `ShowCount == 1`, meaning this is the last operation still outstanding. The sync callback still runs either way. I'm relying on the decrement happening after this invoke. That is probably true given the comment, but the surrounding code still needs a look.

In the two show paths, `ShowCount++`, the visibility change and the title are set before `Owner`. The comment says the Owner setter throws when there is no current window. In that case the count stays inflated and the overlay stays visible with nothing left to clear it. Assigning `Owner` first means a throw happens before any state changes. Tests should check that overlapping operations keep the overlay visible until the last one completes, and that a show with no current window leaves the count and visibility unchanged. They should also check that the animated text actually updates while the overlay is visible, and that a Grid without definitions is not replaced.